The colour-detection algorithms give wrong results when the input bitmap is 32bpp ARGB rather than 24bpp RGB, because pixels are walked as if every image used three bytes each. The same colour should produce the same result whatever the source pixel format, so callers need not convert frames first.

Today the algorithm code calls LockBits with the bitmap's own PixelFormat in several places: the origin image, the source image converted to an 8bpp indexed result, and the image read against BrightThreshold. The pointer loops then probably step through pixels assuming 3-byte BGR layout. With a 32bpp ARGB bitmap the stride and bytes per pixel differ, so channels get misread and the detected value drifts. The simplest fix is to ask LockBits for Format24bppRgb every time. GDI+ then converts into the layout the loops already expect, and I avoid branching every loop on bytes-per-pixel. While I'm there, the source lock that was ReadWrite only needs ReadOnly, since that bitmap is never written.

For the test, I process the near-red 24bpp frame, note ResultValue, then process new Bitmap(near). That constructor likely yields 32bpp ARGB, and the test should pin that the result is equal. The Teach path in the other test file gets the same check.